The test suite carries a single-box sweep test that selects a BREP box as a part and checks that it is swept into linear hexahedra. The same path is also exercised elsewhere. That duplication should go, so the suite keeps each scenario in one place and stays lean.

The test BrepBoxSelectedAsAPartIsSweptIntoHexahedra imports a box from ControllerMeshingTests.WriteBoxBrep, meshes the resulting part names with a SweepMesh item called "Sweep_Mesh-1", and asserts that the elements are non-empty and all LinearHexaElement. The next test, TwoBoxesSelectedAsAPartAreBothSweptIntoHexahedra, opens a FrmMain the same way and checks the hexahedral outcome for two boxes selected as a part. Whether the single-box case also lives in another fixture, such as the meshing tests that own WriteBoxBrep, still needs a look.

I am deleting the whole fact, attribute included, and not keeping a trimmed copy. Nothing else in this class has to change, since the shared Mesh helper and WriteBoxBrep are probably still used by the remaining tests. Before I remove it, I should confirm that some remaining test still pins the single-box part-selection case: an all-hexahedra result from a selection where the detection has to find the source face on its own.